The DeselectOthers method on RadioButton walks its parent's subviews with a hand-driven List enumerator inside a using block, plus a loop variable declared outside the loop. It is hard to read. Rewrite it in ordinary idiomatic form, with the radio-group deselection behaving exactly as before.

Right now DeselectOthers checks for a non-null parent, a non-empty GroupName, and that the button is not IsSoleInGroup. It then fetches an enumerator from parent.GetSubviews() by hand, wraps it in a using block and calls MoveNext in a while loop, with `child` declared above it all. For each child it clears Selected on any other RadioButton that is selected and shares the group name, then recurses into that child. The logic is fine. Only the iteration scaffolding is noise.

I'll replace the scaffolding with a plain foreach over GetSubviews(). That gives the same disposal, the same visiting order and the same recursion. I'll keep the comment explaining why only selected buttons get changed: it is the guard against re-entrant group walks when setting Selected to false. The enumerator is typed as List<Control>.Enumerator, so the collection is probably a List<Control>. If setting Selected to false changes the subview list, either form would throw the same way, so that risk is unchanged. A test should confirm that selecting one button deselects the others in its group, including nested ones, and leaves buttons in other groups alone.